Closing the data rate test tool while a communication test is still running leaves the camera with the wrong exposure, taps or data rate. Fractional-millisecond exposures are also cut down to whole milliseconds. Closing the tool should always put back exactly the settings the user had, including sub-millisecond exposure.

The tool caches exposure as a whole-millisecond Int32. The current code casts ExposureTime_us to Int32 and then does integer division by 1000, so 10500 µs comes back as 10000 µs. The tool's own comment admits this. On top of that, when the test is toggled off, ReadCameraParameters runs before TerminateCommunicationTest, which probably caches the test's settings instead of the user's. There is a second problem in the restore path: when a restore fails, the catch calls PreventTesting, and that would just restore again and fail the same way. I plan to cache fractional milliseconds as a Double and round when converting back to µs. Rounding matters because a plain truncating cast can lose a microsecond to floating-point error. I will also terminate the test before reading parameters, and make the catch only hide the tool.

The existing close test only opens and closes the tool. I'll extend it so it first sets nudExposure_ms to 10.5 and waits until ExposureTime_us reads 10500. It then records exposure, taps and data rate. Each time the tool opens, the test clicks btnCommunicationTestToggle, pumps messages for a while, and closes the tool. After each of the two rounds it asserts that the triple is unchanged and that both settings and window are enabled again.